Two battle bugs need fixing and covering with tests. First, clicking a campaign mission's button with no trained troops should only show the "cannot attack without units" notice. Today the refused click seems to leave the campaign mission armed, so a later Find match can start that mission instead of an ordinary match. Second, a Grenadier's grenades thrown at a building often do not damage it. The grenades should hurt the building they are aimed at, as players expect from an area-damage unit.

In `FindMatchSubMenu.CampaignButtonClicked`, the click sets `GVar.Instance.singlePlayerBattle` and the campaign index straight away, with no check for troops. The attack is probably refused further down for want of units, but by then the flag is already set and it stays set. The next Find match then sees a single-player battle. I will check for a trained unit slot first and return early with the red `YouCannotAttackWithoutUnits` notice, so nothing changes when the click is refused. The test follows the real path: start a new local game, end the tutorial, open the battle menu and click "Button - Campaign 1". It asserts that a label reads the localized result text followed by "!". Then it gives the player two Riflemen, clicks Find match, and asserts that the map is in `EnemyHq` mode and that `singlePlayerBattle` is false.

For the grenades, the area-damage loop in `BuildingController` measures the hit with `IsBuildingInAreaHit` from `centerPoint`. For a `Part01Level` hit, that point sits at the height of the buildings' Part_01, while the distance is taken against the building's center. So a grenade that lands on its target can fall outside the radius. When the hit level is `Part01Level` and the building has a "MovingPlane/Wrapper/Part_01" child, I will shift the hit point by the offset between the building's center point and that Part_01. Buildings without that child keep the old measurement.

The grenade test must rule out other sources of damage. I pair a Grenadier with an AA battery, which does not fire at infantry, using `FightBesideADefence`. Then I assert that the battery's health plus armor ends below its original health plus armor. Counting armor as well as health covers hits that only strip armor.